The event list that model definitions keep is hard to work with. Its per-position accessor has an unreadable one-letter name. Several type names used by the object definition code (element definitions, run spaces, string helpers, object reference properties and reference resolvers) now exist in more than one imported namespace, so references to them are ambiguous. The object definition code should build cleanly, resolve each of these names to the intended type, and read clearly, with no change in behaviour.

Right now ObjectDefinition decides whether it can return true by checking the last entry of GetEvents(). When the list is non-empty, it fetches the element at Count - 1 through a member called A and compares that event's Crl with the collection itself. If they match, it returns false. The event collection now offers a clearly named indexed getter, GetEventAt, which returns the event at a given index, so I switch this call to it. The logic stays the same. The Count > 0 guard still runs first, so an empty list never reaches the index lookup, and the comparison against GetEvents() is unchanged. What Crl means is unclear from its name, and I leave it alone.

The other part is name resolution. The file imports whole namespaces such as Recording, Support and Textures. After the wider reorganisation, ElementDefinition, ElementRunSpace, StringExtensions, ObjectReferenceProperty and ReferenceResolver probably exist in more than one of those namespaces. I could qualify every use in place, but that spreads long names through a large partial class. Aliases at the top pin each name once: Hosting.ElementDefinition for the base class, LogExpressions.ElementRunSpace, ComponentExtensions.StringExtensions, ModelElements.ObjectReferenceProperty and Properties2.ReferenceResolver. Sibling files use the same aliases, so the choices stay consistent. The remaining partial-class files and any other callers of the old accessor still need a look. A test should check that the method returns false exactly when the last event belongs to this collection, and that an empty list is handled without an index error.